There is no in-game chat in main mode. Players cannot type a line, and messages sent by others never reach the chat log. Trade requests from other players also go unnoticed, so there is no way to turn one down. Players need to be able to chat, see incoming lines as "name: text" in the chat log, and refuse trade requests.

GameDataSet already declares an m_chatLog of type drawLib.LogController, but that class has no members and nothing uses the field. The constructor sets up the other windows but not m_chatLog, so it is probably still null. I'm giving LogController an addLog that keeps coloured lines newest-first, capped at LOG_MAX. GameDataSet then creates m_chatLog in its constructor and gets an addChatLog(name, text) method. That method formats the entry as "name: text" in white, and a new chat receiver calls it on SV_CHAT_MESSAGE_NOTIFY. I'm keeping the log on GameDataSet rather than inside the chat controller, because it already owns the system message log and is the shared place where display code looks for log state.

The trade manager needs one instance that main mode can reach. It cleans up and registers for messages on entry, runs its key handling and drawing each frame, and is destroyed on exit. So GameDataSet holds m_TradeManageInfo next to m_PartyManageInfo. A test should check three things. A received chat line appears at the front of the log as "name: text". The log never grows beyond its cap. A trade request arriving after re-entering main mode starts from a cleaned-up state.